The interface setup dialog (iomvx) tells its forwarder that it has closed by calling methods named ioma, iomb and iomc, one for each source interface type (cytaRio, XPActAcquisition, MMC). These names say nothing about what each call does, and the forwarder appears to expose descriptively named close notifications for each interface type. The dialog should report its close, and an abort, to the correct per-interface notification, so the code can be read and matched to its handlers.

Right now both close paths in iomvx switch on sourceType. The normal path sends mode and infoProvider, and the abort path, which runs after timer1 is disabled, sends ContinueModeEnum.Abort with null. For cytaRio, XPActAcquisition and MMC they call forwarder.ioma, iomb or iomc. Any other interface type forwards nothing, and the dialog still sets DialogResult.OK. The problem is the naming. The forwarder's close notifications are probably now the descriptive HPCiFormClosed, XPAdvFormClosed and MmcFormClosed. That matches the sibling Profinet form iomvc, which calls handler.ProfinetFormClosed in the same position. If so, the opaque calls either no longer match or stay unreadable.

I'll map each case one to one: cytaRio to HPCiFormClosed, XPActAcquisition to XPAdvFormClosed, and MMC to MmcFormClosed. The arguments, the switch structure, the default fall-through and the DialogResult assignment all stay unchanged. I'm not adding a single generic method keyed on the interface type. The per-type methods already exist on the forwarder, and each handler probably does different work. I need to check that no other caller still uses ioma, iomb or iomc, and that the forwarder's parameter types match. The HPCi name is not obviously tied to cytaRio, so the mapping should be confirmed. A test should pin down that each source type reaches exactly its own method, with the mode and provider on a normal close and with Abort and null on an abort. It should also check that other types call nothing and still close with OK.